When the runner holds a teleport target past 60 near the track edge, it keeps counting as a new jump: the teleport sound replays and the teleport timer restarts, even though the runner stays in place. The runner should jump once and then stay settled.

Once teleportTime reaches 0.25, the change test compares transform.position.x with the target's x clamped to ±60. The jump itself clamps to sideMax, which the current comment says is 100. So when the target is beyond 60 near the edge, the runner lands somewhere past 60, but the test still compares against 60. The position never matches, so every frame looks like a change. That replays PlayLeft or PlayRight and probably restarts the timer and the jump. The fix is to clamp the comparison the same way the jump does, between -sideMax and sideMax. Then "differs from where I stand" agrees with where the jump would actually put the runner.

I could instead clamp the jump to ±60, but that would shrink the usable track. The comparison is what is wrong. The exact float comparison should hold, because the runner is probably placed at that same clamped value. That is worth checking. A test should hold a target past 60, let the scene run, and then assert two things: x is above 60, and mover.teleportTime has kept growing past 1, meaning no second jump happened.